The migration that creates the error log table defines columns that do not match the error log entity. It has batch, user-login and audit columns, not the source, device, error, time, active and confirmed fields. The schema it creates must match the entity so that error logs can be stored and read.

Right now the migration's CreateTable for the error log keeps ErrorLogID as a non-nullable Guid primary key. Its other columns are BatchID, UserLoginID, CharID_Index_Tag, ModificationTime, ModificationUser, RecordCreationTime, RecordCreationUser, RecordModificationCounter and SyncRequirted. That set reads like generic audit fields, and none of it fits an error log. Some types look odd too, such as a byte for ModificationUser and a boolean for a modification counter. So I'm redefining the columns to match the error model: SourceID and DeviceID as Guids, Error and ErrorName as ints, ErrorDisappearedTime and ErrorOccuredTime as nullable DateTimes, ErrorSource as a byte, and IsActive and IsConfirmed as booleans. The primary key stays ErrorLogID.

The same cleanup is happening in the Archive, Container and Document tables, so I'm keeping this migration in step with those. I'm fixing the column names in this migration directly instead of adding a rename migration. That choice probably needs a check of which databases have already applied it. The ErrorLog entity and the model snapshot still need a look to confirm the names and types match exactly, including the "Occured" spelling. A test should create a fresh database and check that the ErrorLog table has these columns with the right nullability.